Claiming a single drop from a building's job queue ignores a running festival: the player gets only the base count. Claiming all drops already applies the festival multiplier. Single claims should multiply goods the same way while a festival is active, so the bonus is consistent.

In the single-claim path, `count` is 1 when `_one` is set and the whole `_drop.Count` otherwise. That value goes straight to `Player.Items.AddItem`, and the same `count` is taken off `_drop.Count`. `ClaimDropAll` already multiplies during a festival, so the festival bonus is lost only here. I compute a separate `gained`. When `CBQuestManager.currentFestivalMultiplier` is above 1, it is `Mathf.CeilToInt(count * multiplier)`, and otherwise it is just `count`. I hand `gained` to `AddItem`, but the drop still loses only `count`. The multiplier adds goods without using up more of the queue, so `_one` claims still take one unit at a time.

Rounding up means fractional multipliers never short the player. The guard keeps the normal path exactly as it is. The test should run a farm job during an active festival with a 2x multiplier, call `ClaimDrop`, and check that the wheat count rises by 2. It should also check that the multiplier goes back to 1 when the festival ends.